After the Pt100 adjustment wizard is closed, its timers keep polling the device for PT100 temperature readings, even though no measured value is on screen any more. The page keeps the dialog around, so the polling never ends. Closing the wizard, by whichever button, should stop all reading.

The dialog has two timers, guiT_Offset and guiT_Gain. Each drives the measured field on its wizard page, and the page handlers enable the matching one. Nothing disables them when the form closes. The owning page holds on to the dialog instance so it can be reused, which means the form is never disposed, and an enabled timer keeps firing and querying Temperature.get_TemperaturePT100. So far the test has worked around this by reaching into the page's private field through reflection and disposing the dialog.

I'll handle FormClosed and disable both timers there, wired in the designer section next to the other properties. That covers finish, cancel and the close box alike, so I don't have to patch each button. I'm not disposing the form, because the page reuses it, and the page handlers already restart the right timer when the wizard is shown again. Reopening is the case to check. The test should drop the reflection hack, pump messages for a while after closing, and assert that no new get_TemperaturePT100 calls show up in the device log.